Targeted reads can now be narrowed by block name, by text content, or by a bounding box. Malformed filters need to be rejected up front with a clear invalid-argument error instead of reaching the drawing. Such filters include an empty block name, empty text to match, a box whose corners are not three numbers, or an unknown match mode.

The validation routine already checks the operation's arguments: handles must be present and non-empty, inspect_solid_topology takes exactly one, get_structure needs a section unless a cursor is given, and read_space must be model or paper. The Arguments type is gaining QueryBlock, QueryText and QueryBounds, and they also go into FilterKey so cursors respect them. Nothing yet stops a request with an empty block name or text fragment. Nothing stops a bounds query with corners of the wrong arity or a mode other than intersects or inside. The reader would then fail deeper, or match everything.

I'll use property patterns here, in keeping with the existing checks. The block and text checks treat null and empty string alike, and one message covers both. The bounds check requires Min and Max to be arrays of length 3 and Mode to be one of the two words. A missing mode fails too. Tests should cover each rejection, and a valid box in each mode passing.